The fishing code wraps Vector3-to-Vector2 conversions in explicit (Vector2) casts that add nothing, since Unity already converts these implicitly. The casts are noise and are inconsistent with a tidier style being adopted elsewhere. They should go, with fishing behaving exactly as before.

In FishingManager, the movement check measures how far the local player has moved since casting. It uses Vector2.Distance between the player transform's position, cast to Vector2, and fishingStartPosition, and it stops fishing once that distance exceeds 0.5f. The cast path takes the mouse position from Camera.main.ScreenToWorldPoint, casts it to Vector2, and floors x and y to get a tile index. In both places the (Vector2) cast is redundant. Vector2.Distance only accepts Vector2 arguments, and assigning to a Vector2 local already uses Unity's implicit Vector3-to-Vector2 conversion, which drops z just as the cast does.

I will remove the casts rather than restructure anything. The result, a 2D distance and a floored tile from x and y, stays identical, so this is purely a readability change in line with similar tidying elsewhere. A test should confirm that moving more than 0.5 units still calls StopFishing, and that clicks at negative coordinates still floor to the expected tile.